The point-of-sale window's wait indicator is driven through helper names that say nothing about what they do. The series, returns and subscription parts call Utils.DataGridViewsVisibility to show it and Utils.ClearSeriesError to hide it. Other forms use different names for the same job. The series grid reload is also called LoadSM_SeriesGridView, which is cryptic. Anyone reading or extending these screens has to guess what is going on. I want one clear, consistent way to show and hide the loader in every form, and a readable name for the series grid reload. Behaviour must not change.

Right now every database step in this part of the window wraps its work in a pair of Utils calls. The save handler, btnSMSearch_Click, calls Utils.DataGridViewsVisibility before its try. It calls Utils.ClearSeriesError in the catch and once more after the try. loadMSBSSeriesCodeList, loadMSBSAvailableCustomer and loadMSBSSubscribedCustomer follow the same pattern. The names suggest grid visibility and error clearing. What the calls actually do is put up and take down the busy indicator around a stored procedure call. A reader has to trace into Utils to learn that. The series grid refresh, LoadSM_SeriesGridView, is reached from the save, cancel, backward-move, category-change and search-enter handlers, and its name is just as opaque.

The root issue is naming, not logic. Other forms reach the same indicator under yet more names: ShowLoading and HideLoading, initWait and endWait, Init and Terminate, and the bare td and te. So the fix I want is a single pair, Utils.showLoader and Utils.hideLoader, used everywhere. The reload becomes LoadMaintainSeriesGridView, which names the screen it belongs to. I could wrap the old names as aliases, but that keeps the confusion alive and invites new callers to pick whichever name they find first. Renaming at every call site is mechanical and leaves one obvious name to use.

The call structure stays exactly as it is. The show call comes before each try and the hide call comes after it. Each existing catch path remains, and so does the dialog text. In btnSMSearch_Click the hide still runs in the catch and again after the try, so a failed update hides the loader twice. I only update the comment there so it names hideLoader and stays accurate. Whether the hide helper copes well with a second call is worth a look, but changing that is outside this rename. The log text in that handler says btnSMGridSave_Click even though the method is btnSMSearch_Click. I leave the message as it is so existing log searches still match.

Several other places must move at the same time, or the build breaks. The definition of LoadSM_SeriesGridView has to be renamed along with all its callers. The file header comment that mentions it needs the same edit. The Utils helpers themselves need to expose showLoader and hideLoader. The other forms that use the older wait names must switch over in the same change. I should search the whole project for every old name, including td, te, Init and Terminate, so that no stale caller is left behind. Comments elsewhere that quote old helper names, like the one mentioning Utils.Terminate, should be updated too so they don't mislead.

Edge cases are few because nothing branches differently. One is nesting: a handler that shows the loader and then calls a loader method that shows and hides it again. The subscription combo fill feeds the two grid loads, so that order is worth confirming still behaves as before. Another is any reflection or designer wiring that refers to LoadSM_SeriesGridView by string, which a plain compile would not catch. That probably doesn't exist, but I'll check.

For testing, the main guarantee is that the project compiles with no references to the old names left. Beyond that, a test or manual check should confirm a few things. The loader appears and then disappears around a successful save. On a failed save, the error dialog appears and the loader is gone afterwards. The series grid reloads after a successful save and after cancel, category change and search-enter. The three subscription loads leave the indicator hidden whether they succeed or fail.